The code no longer builds. `DataService` is now a static class in `Lormenex.Mobile.Core.Services` rather than a namespace, and the background worker has moved. This file and others still import the old locations and carry unused usings. They need to compile again against the new layout.

This file still imports `Lormenex.Mobile.Core.Services.DataService` as a namespace. Other files in the same move now reach the per-area services through `DataService`, as in `DataService.ObjectsDataService`, so `DataService` has become a static class and that namespace import no longer resolves. I'm switching to `using static Lormenex.Mobile.Core.Services.DataService` so that bare references like `ObjectsDataService` keep resolving without touching call sites. The alternative is qualifying every call with `DataService.`, which is noisier and spread across many files. While here, I'm dropping `Additional.Constants`, `Additional.MessageAssests` and `Models.Entitys.Zones`. I believe they're unused in this file, but I'll confirm with a build, since a needed one would surface as an unresolved name.

Elsewhere, `Additional.BackgroundWorker` moves to `MAUIVM.Core.BaseObjects`. Some callers of `Cars` and `GetOlapPeriodData` switch from named to positional arguments, so their new parameter order needs a careful look. The real check is a clean compile, plus a smoke test that data loading, such as car pagination, still returns results.